Callers of row-value helpers such as GetValuesByCols, and of properties like PrimaryKey or instance Values, have to cast the results to object[] or ColumnsConstraintInfo before they can use them. These casts are noisy and fragile. The APIs should return properly typed values so callers can use them directly.

In the change-set code, checking whether a row is editable, building an update and building a delete each take the key values with row.GetValuesByCols and immediately cast the result to object[]. The cast only exists because the method's declared return type is looser than what it really returns. The same pattern shows up elsewhere, where tinfo.PrimaryKey is cast to ColumnsConstraintInfo and x.Values to object[]. I would rather tighten the declared return types at the source, in the other files, than keep casting at every call site. The casts hide the real contract and would fail at runtime if an implementation ever returned something else.

Once GetValuesByCols is declared to return object[], I can drop the three casts here. The All(x => x != null) null-key check and the keyValues handed to FillConditions keep their order and meaning. Other callers that still cast probably still compile, but each should get a look. A test should confirm that a row with a null key part is still not editable, and that updates and deletes still pair key values with column names in the right order.